The basket amount calculation filters payments by raw numeric status ids (1, 10000001, 10000002, 10000003). Nobody can tell which statuses count toward the settled amount, and the values drift easily. The filter should name the statuses it means so the rule stays readable and easy to maintain.

Right now the method takes OrderTotal minus PaymentTotal, defaulting each to zero. It then sums the Amount of every payment whose PaymentStatus.PaymentStatusId is 1, 10000001, 10000002 or 10000003, and if that sum is positive it subtracts it too. The logic works, but those four literals carry no meaning. A reader has to look them up to see that they stand for new, pending authorization, authorized and acquired payments.

I want to compare against the PaymentStatusCode enum members New, PendingAuthorization, Authorized and Acquired, cast to int because PaymentStatusId is an integer. I still need to confirm that each of those members carries exactly the value it replaces, or the filter changes. I'm keeping the comparison chain rather than switching to a set lookup, so the structure stays the same and the change is only about naming. A test should check that payments in those four statuses reduce the amount and that payments in any other status do not.